The skill tree tests assemble their own screen. They build four node sets and bare node widgets in code, call private methods such as ResetCallBack through reflection, and hook pop-up events by hand. As a result they prove the tree's rules but not that a player can reach them. Nothing checks that the skill tab appears only once the aniform reaches its level, that its button opens the Progression tree with node 1 selected, that node labels, the chip count and tree switching show correctly, or that the reset prompt's OK works from the real dialog. The tests should drive the game the way a player does.

At present, MakeScreen creates a SkillTreeModifation from GameRun.Screen, fills skillObj and uiNodeSet with four UISkillNodeSet objects that each get a BoxCollider and a UISprite, and adds one bare UISkillNode per Progression skill. ClickTab makes a SkillTreeModifationTab on a new GameObject and sends it OnClick. The first test then calls EquipSkillNode, subscribes to Skill.onSkillLevelUp to record "Progression 1 0->1", and checks BuffVars.SkillTree_AddTapDamage. For the reset it invokes the private ResetCallBack(true) through reflection. The second test subscribes to TUIScreenMgr.onPopUpScreen inside a try/finally. All of this exercises only widgets the test builds itself. The real skill tab, which is a prefab, never loads.

The ShopTests and ServerTests are moving the same way. Rows now come from "ShopTab/Goods" after tapping "Tabs/ButtonShop", and the friend tab shows through "Tabs/ButtonFriend" once its stage is reached. I want the skill tree to follow that pattern. A small Shown<T>(path) helper that uses GameObject.Find and GetComponent replaces the whole fake screen, so reflection goes away along with the System.Reflection using. OpenSkillTab first runs a frame and asserts that "Tabs/ButtonSkill" is absent. It then gives soft currency, sets MonsterLevelUp to Add_1, and calls DoIt until monsterLevel reaches the SkillTreeTabAppearAniformLevel parameter, asserting each DoIt succeeds. Finally it clicks the button and returns SkillTreeModifation.Instance. This pins down the appearance rule as well as the opening.

In the main test I read the labels the player sees. The selected name is "Heavy Hands". After one upgrade, DNA is 9998, node 1 is at level 1, tap damage is ×1.1, "Node1/skillLevel" reads "1", and "SkillTab/DNA" shows the formatted chip count. I no longer upgrade node 1 twice. Instead I tap Node2, which node 1 unlocks, check that the name changes to "Stamina", and upgrade it for 2 chips, leaving 9996. That covers selection by tap, which the old test never reached. The reset goes through tab.ResetSkills, then OnClickOK on "DialogMessage", then 30 frames. After that, crystals are 0, DNA is back to 9999, node 1 is at 0, damage is restored, and the level label reads "0". Last, tapping "SkillTab/ButtonGenetics" must remove the Progression tree and show "Symbiosis". I drop the direct checks on BuffVars and the level-up event. The player-facing damage and labels are the contract, and the buff is already reflected in ActiveDamage.

The failure test gets simpler. A GameRun.PoppedUp(action) helper, probably shared test support, returns the screens popped during the call. That replaces the manual subscription and its finally block. With no chips, EquipSkillNode pops DialogMessage, and I also assert its "DialogMessage/Message" text, "This node cannot be upgraded yet.", so the player's feedback is pinned and not just the dialog type. For the crystal case I set hard currency to 99, one short of the 100 the first test pays for a reset. ResetSkills must then pop DialogCrystalPurchase and leave the 99 untouched. The old detour of buying a level first is gone, so the test no longer depends on a node being leveled before the reset.

There are edge cases to check. Paths like "SkillTab/Progression/Node1/skillLevel" depend on the prefab's hierarchy and names, and those need a look. The dialog may need frames to close and for the tab to refresh after the reset, which is why I wait 30 frames. Leveling the monster must stay affordable under 1e9 soft currency.

Engine.Exceptions should stay empty throughout the flow.